The main board checks for the tank-bag tutorial stage using the raw progress numbers 13 and 14. If the tutorial steps are ever renumbered or reordered, the check drifts silently. It should follow the tutorial's named steps so the bag still opens at the right stage and gift popups stay suppressed.

Right now CUIMainBoard compares CStartHelperMgr.Instance.nStartHelpProgress against the literals 13 and 14, inclusive on both ends. When it matches, it sets bFlag and creates the EM_UIList_TankBag UI. The comment explains the intent, but the numbers themselves are just copies of positions in the helper's step enum. The code already reads steps by name through CStartHelperMgr.EMSTEP, for example ENTERBAG, so the cleanest fix is to bound the range with the enum members HELPEQUIPCHG and HELPEQUIPCLICKLVUP, cast to int. I'm not adding a separate helper or constant.

This is meant to behave exactly as before, so I need to confirm that HELPEQUIPCHG and HELPEQUIPCLICKLVUP really are 13 and 14 in EMSTEP, and that only those two steps lie between them. Both bounds stay inclusive. The same cleanup is going into the base-info hearts code, which swaps a literal 5 for a named constant. A test should check that progress 12 and 15 do not open the bag, while both boundary steps do.